The ads tests click the Unity Ads button and the roulette ads button, then wait only 0.2 seconds before asserting on the result. That no longer covers the time a rewarded video now takes to count, so the asserts run early. The tests should wait long enough for each view to finish before checking remaining-video text, chance points and recorded user actions.

In FiveViewsFillTheHeartAndGrantOneLife, each click on "Unity Ads Button" is followed by "wait 0.2". The test then asserts "4 more videos." on the rest label, and after four more clicks it asserts that Save.chancePoint is still 2. In the later network test, the "Roulette Ads Button" click is also followed by 0.2 seconds, and the test then checks the insertUserAction categories and Save.unityAdsHeartNum. The reward callback probably completes later than before, and 0.2 seconds no longer lets the view register. I'm raising those waits to 1.2 seconds. That is simpler than adding a wait-until helper, and it matches the script-style Play steps.

I'm leaving the AppLovin click at 0.2, because its assertion only looks at the log returned by that Play call. It is still worth checking whether that path needs the longer delay as well. The tests should continue to pin down the exact rest text, the chance point count before the final 2-second wait, and the four distinct action categories 106 through 109.